The rotating sprite effect misbehaves. The right-side target takes its depth from the left child, not the right one. The starting rotation is read from a raw quaternion component instead of a real angle. The sprite should start from its actual current rotation, and both sides should use their own depth.

In the coroutine, rightDirection is built from the "Button|" position, but its z is copied from leftChild.position.z. That looks like a copy-paste slip from the leftDirection setup just above. It puts the right target at the left side's depth, so rightChild.position.z is the right source. The other bug is startR, set from transform.rotation.z. That is the quaternion's z component, a value between -1 and 1 and not degrees, so any later math on it as an angle starts from the wrong place.

I'll read eulerAngles.z instead. Unity returns that in 0–360, so I map anything over 180 down by subtracting 360. A small negative tilt then becomes a small negative angle, not a value near 360. That keeps later interpolation from spinning the long way round. A check worth making is an object tilted slightly clockwise: startR should come out just below 0. The loop that uses startR probably also needs a look to confirm it expects signed degrees.